The EQ command enum has a misspelled member, `EQBindFilterCmdFreqeSet`, which stands for the frequency-set command. Every switch, lookup and message send that handles EQ frequency changes has to use this misspelling. That makes the code harder to search and read, and it invites more typos. The member should be spelled correctly everywhere it is used: the enum, the view model that sends the message, the TCP mapping helpers, the network manager's EQ handlers and the tests. Behaviour must stay exactly the same, including which command byte and map key frequency changes resolve to.

In this file, the network manager's EQ handling switches on `EQBindFilterCommand` in two places. In both, the frequency case reads `mainmodel.lstInputBand[bindFilter.nPointIndex]` and sets `dFreq` from `bindFilter.commandValue`. One path builds a map key with `GetEqTransMapKey` and looks it up in `MainWindow.TCPEqTransMap`. The other gets an `OUTPUT1` command byte from `GetEqBandCmdFromIndex` and sends it through `TcpShortManager.SendDeviceCommand`. All of these name the misspelled `EQBindFilterCmdFreqeSet`. The only problem is the identifier itself; no logic here is wrong.

I'm renaming the enum member in place rather than adding a correctly spelled alias. An alias would give the same value two names, and the old spelling would linger. Because this is a plain rename, every reference has to move in the same change or the build breaks. That covers the four spots in this file, the view model that sends `CommandEQMessage`, the `TCPWACommunication` switch cases, and the encoder test. Other references probably exist in files I haven't opened yet, so I'll search the solution for the old name before I finish. The member keeps its position in the enum, so its underlying value does not change. That still needs checking anywhere the value is stored or serialized by name.

While I'm in `GetEqBandCmdFromIndex`, I'm replacing the bare hex bases with the matching `OutputCmdType` band-1 members, so the link to the protocol codes is explicit. This should only hold if those members have the same values as the literals, which I need to confirm. The existing test already pins this down. It expects "Frequency" as the map key for the renamed member, and `0x2E + 7` for Q at index 7. Adding a matching check for the frequency byte would be worthwhile.